The background music script is hard to read and maintain. Its game-name field is misspelled as "gameNname", and the song-picking routine relies on throwaway names like aa, cc, dd and ee. These say nothing about what they hold: the split list of lines, the chosen line, its comma-separated fields, and the cleaned song name. The helper that checks whether a song was already played names its parameter "songnumber", but it actually receives a whole line. I want these names to describe what they hold, so the next person can follow the selection logic without tracing it. Behaviour must not change at all.

The script sets a platform-specific songs folder in Awake. On the Mac editor, the Mac player and Linux, it builds the path under the user's Personal folder plus "Library/Application Support/quabeTix Games/", then the game name, then "Songs". On iPhone it uses Library/Caches plus the game name. The game name comes from a field spelled gameNname, with a stray doubled N. The string it holds, "Gems", is fine. Only the identifier is misspelled, so renaming it to gameName changes no directory on disk.

The selection coroutine clears status and then declares four locals. aa is the song list split on newlines. cc is one line picked with UnityEngine.Random.Range over the list length. dd is that line split on commas. ee is the first field with its spaces removed, which has ext appended to form songfilename. The loop keeps drawing a new line in three cases: it was played already, it has fewer than three fields, or, when offline, the file is not in songspath. Along the way it adds unplayed lines to playedSongs and clears that list once the count equals the number of lines. Afterward song takes the first field and tduration is parsed from the third. I'll rename these to lines, line, fields and songname. That matches how the comments already describe them ("splits the list into parts", "chooses a random line").

I thought about going further, for example pulling the duplicated draw-and-parse block out of the loop into a helper, or dropping the object parameter on played in favour of string. I'm deliberately leaving both alone. Pulling out the block changes control flow in a coroutine that yields. Changing the parameter type could affect callers I haven't checked. A pure rename keeps the risk near zero. So played keeps its object signature and its object.Equals comparison, and only its parameter becomes line, since every call inside this file passes the chosen line. Whether played is called from anywhere else still needs a look, but a parameter rename doesn't break callers either way.

On edge cases, the rename must not touch the literal "Gems" or any path fragment, or existing users' song caches would be orphaned. Inside played, the method name and its local played_song stay as they are, so I need to make sure nothing gets shadowed. The new parameter name line is local to that method and doesn't clash with the coroutine's local of the same name. The existing behaviour around the trailing empty line from Split, the fields.Length < 3 guard, and the yield break stays exactly as it is.

This is part of a broader naming pass. Several other scripts get the same treatment: a data-folder variable, the CreateGems reference and a random roll in the gem controller, direction-to-moon vectors in the object generator, the glow effect and emitter loop variables, and the match/stop flags in the twisted variant. Each rename is local to its file, so this file needs no coordination beyond compiling together.

There is no logic change to test directly. I would check that the project compiles and that songspath resolves to the same folder as before on each platform branch. I'd also check that a run of selections still avoids repeats until the played list resets, still skips lines with fewer than three fields, and, offline, still picks only songs present on disk.